The page with the Contact Us, Terms of Service and Privacy Policy entries no longer builds. It refers to the link settings as `JaltaRix.AppSettings`, but the app settings type now lives in `JaltaRix.Data`, as the rest of the app already assumes. Other pages and helpers compile against the settings in that namespace, so this page is one of the things keeping the project from building. I want the page to compile again and to behave exactly as before. On iOS each entry should open its link externally. On other platforms it should push an in-app web view with the same link and title.

Each of the three tap handlers checks `Device.RuntimePlatform == "iOS"`. On iOS it hands a link to `DependencyService.Get<IAttachmentDownloader>().OpenUrl`. Otherwise it pushes a `WebViewPage` with the link and a title ("Contact Us", "Terms of Service", "Privacy Policy"), and any exception goes to the existing catch. The links are read through the fully qualified `JaltaRix.AppSettings`. That name probably no longer resolves, because the settings class sits in `JaltaRix.Data`. Other code already reaches it as `Data.AppSettings` or imports `JaltaRix.Data`.

I could write `JaltaRix.Data.AppSettings` at all six call sites. Instead I'll add `using JaltaRix.Data;` and refer to plain `AppSettings`. That matches the new need-help page in the same `JaltaRix` namespace, which imports `JaltaRix.Data` and uses `AppSettings.ContactUsLinkApp` directly. The branching, titles, and error handling stay untouched.

There is a lookup subtlety to keep in mind. The file declares `namespace JaltaRix`, and types in that namespace are found before compilation-unit `using` directives. If any `JaltaRix.AppSettings` type were still around, it would quietly win. I need to confirm no such type remains.

The new import could also make another simple name here ambiguous, most likely `WebViewPage`. Several other pages are switching to the fully qualified `JaltaRix.Pages.Templates.WebViewPage`, so I'll check whether this file resolves it cleanly or needs the same qualification.

The main check is that the project builds. Beyond that, a test or manual pass should confirm the following. On a non-iOS platform, each entry pushes a web view with the right link (`ContactUsLinkApp`, `TermsOfServiceLinkApp`, `PrivacyPolicyLinkApp`) and the matching title. On iOS, `OpenUrl` receives those same links.